Choosing a plate type and manifold sometimes picks the wrong plate definition file. The manifold name is matched loosely, so a short name such as "Std" can match an entry whose manifold field only contains it as part of a longer name. The match should be exact against one of the manifold names listed for an entry. Separately, the waiting indicator stays on if loading fails, and when no plate names are configured the default-plate setup still runs on empty data. Both should behave gracefully.

The handler reads the comma-separated list from the "AvailablePlateNames"/"PlateNames" INI key. It picks the first entry that starts with the part of PlateName before the first '-', and whose second '/' field contains ManifoldName as a substring. Substring matching is the bug. An entry's manifold field can hold several names, and I'm treating them as '|'-separated. "Std" would then match "NonStd" or "Std2". I'll split that field on '|' and require one piece to equal ManifoldName exactly. A field with no '|' becomes a one-element array, so single-manifold entries still work. Entries with fewer than two '/' still throw and land in the catch, and a missing match still gives null. I'll update the comment above the query to describe the new rule.

The progress indicator is also a problem. progressManager.EndWaiting() is only called at the end of the try block. When anything throws, for example a malformed entry or a failed navigation, the error box appears but the wait indicator never ends. Moving EndWaiting into a finally block makes it run on both paths. It then runs after the message box, which is acceptable.

In the later block, PlateType is read from the same INI key and then SetDefaultPlateType() runs unconditionally. When the key is empty or missing, calling it on an empty string probably fails or sets a bogus default. I'll guard the call with string.IsNullOrEmpty on PlateType and still call AddPlateTypes as before. Tests should check several cases. "Std" must not select an entry whose manifold field is "NonStd". It must select one listing "Std" as one of its '|'-separated names. EndWaiting must be called when an exception occurs. An empty PlateNames value must skip SetDefaultPlateType without error.